The service gives no way to remove a label from an item, so a label attached by mistake has to stay. Clients also need to call a DeleteLabel web method with a repository, a label ID and an item path. It should remove that label from the item at that path in the repository's latest tree. A clear status should come back when the repository or item can't be found.

The label code in this class already opens a connection through WithSqlConn and works against the latest tree from TreeManager.GetRepository with revision 0. I'll follow that pattern. I resolve strItemPath with tree.Find and then hand the object's ID, along with nRepID and nLabelID, to a VaultSqlSCC.DeleteLabel helper that reports whether it removed anything. A missing repository returns InvalidRepository. A missing item, or a label not attached to that object, returns ObjectNotFound, so the caller gets one code for "nothing to delete". nUserID stays in the signature to match the other entry points, though it isn't used here yet.

Separately, VaultSqlSCC.GetObjectVersions is becoming generic and takes an array of object IDs, probably so the history-query code can fetch versions for many objects at once. The version lookup in this file has to switch to GetObjectVersions<VaultObjectVersionInfo> with a one-element array. Its ordering assumption, breaking once Version passes nTarget, still needs a check against the new signature. Tests should cover deleting an existing label, an unknown path, a bad repository, and a label ID that isn't on the item.